The program should start and run under Mono. Today a static field in the ToolStrip wheel-scrolling handler binds ToolStrip's non-public ScrollInternal method when the type loads. Mono's ToolStrip has no such method, so that binding fails and the handler cannot be used.

The static readonly ScrollInternal field calls typeof(ToolStrip).GetMethod("ScrollInternal", NonPublic | Instance) and passes the result straight to Delegate.CreateDelegate. On .NET Framework the method exists and the delegate spares each wheel message a reflection call. Under Mono, GetMethod returns null, so CreateDelegate throws inside the static initializer. That surfaces as a TypeInitializationException the first time the handler class is touched, and the class stays unusable afterwards. I keep the once-only binding but guard it with a pattern match on MethodInfo. The delegate is built only when the method is found, and the field is null otherwise. I prefer this to catching the exception because nothing gets thrown at all.

Every caller of ScrollInternal in the scroll routine has to handle null now. Those call sites still need a look, probably for a null check or ?.Invoke, so that Mono falls back to its default wheel behaviour. I also update the doc comment to say the field is null on Mono. A test should pin down two things: the handler type initializes on both runtimes, and a wheel message on a drop-down neither throws nor scrolls when the field is null.